Building a message currently means the caller has to wrap every argument in an explicit object array, which is clumsy. The message classes, MessTestEdit included, should accept their parameters as a plain argument list after the action. Every message type should also be usable wherever an IMessage is expected.

Today MessTestEdit's constructor takes a MessageActions value and an object[] and stores the array as-is in Parameters. Call sites therefore have to write new object[] { ... } even for a single value. Marking the parameter with params lets callers pass loose values or an existing array, and it keeps the stored array behaviour for callers that already pass one. I am also changing the using of CommonStructures to a using static, which probably means CommonStructures is a type and not a namespace. Members nested inside it then resolve by simple name. That still needs a check.

The same change applies to the sibling message classes, and MlMessage and MessageLensesRange need the IMessage members so they fit the interface. One edge case: passing a single null now yields a null Parameters array, not a one-element array. A test should check that loose arguments, an explicit array, and no arguments (an empty array) all produce the expected Parameters.